The client parts have no shared way to read the user's settings. Two examples are whether web pages open in the external browser and whether commenting on a work item also subscribes the user to it. Each host (IDE integration, standalone client) needs to supply these choices from its own settings store, and the client code needs to read them in one consistent way. When a host supplies nothing, sensible defaults should apply: pages open in the internal browser, and the subscribe choice is held for the session.

ClientEnvironment already works as a static registry of host-supplied services. It has a notification provider field and a help-system flag with a static getter and setter, but nothing there carries user preferences. I'll follow the same pattern. I'll add a static preferenceProvider field and a CurrentPreferenceProvider property that the host can set. The getter creates a default lazily, so callers never get null. I could add more static bool flags like IsHelpSystemEnabled. I'm choosing an interface instead, because hosts have their own settings backends and can then answer live rather than pushing values in at startup.

The interface exposes UseExternalBrowser as read-only, since the client only consults it. AutoSubscribeOnComment also gets a setter, because the comment UI probably lets the user change it in place. The internal default returns false for the browser and keeps the subscribe flag in memory, so it starts as false and is lost on restart. That is acceptable when no host store exists.

One edge case: the host may set the property to null. The getter then builds a fresh default, which is fine. The lazy init isn't thread-safe, but a duplicate default instance is harmless. The callers that open browsers or post comments still need to be switched over to read this provider. Tests should pin down three things: the defaults when nothing is set, that a set provider is returned, and that the in-memory subscribe value round-trips.